The puzzle game tests assert behaviour the games no longer have. A locked Kryten folder should now say it needs the access level one above the folder's stored value, so "Vault" reads level 4 rather than 3. In the Speakeasy quiz, a wrong answer to the last question should still count as a win while wrong answers remain. The tests should check both.

The Kryten test expects "CANNOT UNLOCK FOLDER. REQUIRES ACCESS LEVEL 3." for "Vault". That text echoes the node's AccessLevel unchanged. KrytenFileLogic now prints AccessLevel + 1, so the same data must produce "LEVEL 4." Only the expected string changes; the folder data stays as it is.

The Speakeasy test's win path currently answers correctly, then wrongly, then correctly on the last question. That never exercises the new rule. SpeakeasyLogic now calls WinConditionMet when a wrong answer lands on the last question (CurrentQuestionIndex >= MaxQuestionCount) and the wrong-in-a-row limit is not reached. Before, that case probably just stalled. I reorder the win path to answer correctly twice, then wrongly on the final question with next: false. After that the row text should read "INCORRECT ANSWERS REMAINING: 1" and PerformanceScore should still be 3833. The lose path passes false both times and keeps doing so. The new wrap to StartIndex + QuestionIndexStep is not covered here and probably needs its own check.